The tool-selection handlers in the manager still cast every `_millingList` entry to `GcodeTool` before assigning it to the outside contour, inner contour, drilling, saw-cut or slot tool. The casts add noise and hide what type the list holds. This is part of a wider cleanup across the project that removes leftover casts and keeps the code readable. Behaviour must not change.

Each combo-box handler (`cmbOutsideContour`, `cmbInnerContour`, `cmbDrillingTool`, `cmbXsawcut`, `cmbSlot`) reads `SelectedIndex` and checks that it is zero or greater and below `_millingList.Count`. It then takes `_millingList[index]`, casts it to `GcodeTool`, and stores it in the matching field. The cast is probably a leftover from when the list was untyped. If `_millingList` is now a generic list of `GcodeTool`, the cast does nothing. I need to confirm its declared element type, because if it is still an `ArrayList` or similar, dropping the cast will not compile. The same kind of cleanup is happening elsewhere: `(Guid[])` on the entity lists, `(double)` on `DoubleValue`, and `(int)0` literals.

I am only dropping the cast. I am not changing the lists' types or touching the bounds check, so a selection of -1 or an index past the end still leaves the field unchanged. If the list is typed, the compiler proves the change is correct, and a test only needs to show that picking each combo entry sets the matching tool field to that list element.